Three queries over ReplayStorage (the replay listing and the two count statistics grouped by stat_file and stat_server) each build the same folder filter by hand: an OR chain of "folder like" clauses plus matching lowercased prefix parameters. The copies can drift apart, and any fix to how folders are matched has to be made three times. The folder filter should be defined once and used by all three queries, with the same results as today.

Today each of the three queries joins `folders` with " or " into "folder like @folder0 or folder like @folder1 …" inside its interpolated SQL. It then loops over `folders.Count` to add a `SQLiteParameter` named "@folder" + i, whose value is `folders[i].ToLower() + "%"`. So matching is a case-lowered prefix match on the folder column. The clause text and the parameter loop must agree on names and count, and that pairing is repeated verbatim in the listing query and in both count queries.

I want two small helpers in this file. One returns the WHERE fragment for a folder list. The other adds the matching parameters to a given `SQLiteCommand`. The rest of each query stays as it is: the selected columns, the `sort` suffix on the listing, and the group-by on the counts. I keep the condition and the parameters as two calls rather than building a whole command in one helper, because each query has its own SQL around the fragment. The helpers must produce exactly what the inline code does now: the same "@folder" + i names, the lowercasing and the trailing "%". That way the results do not change.

One edge case needs a look. With an empty `folders` list, the current join yields an empty string, which leaves a bare "where" before the sort or group-by. That is probably invalid SQL. Whether callers can ever pass an empty list still needs checking, and the helper is now the single place to handle it. A test should run all three queries against a small database with replays in mixed-case folders and with one and several folder prefixes. The rows and counts should match what the inline versions return.